In the requisition detail view model, the local variable that holds the "Next" icon glyph for the radial menu item is named `retLaw`. The name is meaningless and hides what the value is. Rename it so readers can tell it is the next-step icon. Behaviour must not change.

When the requisition's status is not `RequisitionStatus.Completed`, the code looks up the "Next" entry in `Application.Current.Resources` with `TryGetValue`. It stores the result in an out variable called `retLaw`, then passes it as a string to `FontIconText` on a new `SfRadialMenuItem`. That item also gets a platform-specific `IconFontFamily`. The name `retLaw` says nothing about the value, and it is unclear what it was meant to stand for. Anyone reading the item setup has to trace back to the resource key to learn that it is just the next-step icon glyph.

I will rename it to `nextIcon`, matching the resource key and its role. The variable is local to this block and used only in the initializer, so nothing outside the block needs to change. The `as string` cast stays, so a missing or non-string resource still gives a null `FontIconText`, just as it does now. Since there is no behaviour change, there is no new test to write; a build and a quick look at the radial menu are enough.